A swimmer zombie coming from the sea stops at the same distance from the raft as a commando. That can leave it just outside the reach it attacks within, so it never tears a foundation piece. Swimmers should halt within their attack reach, so they actually damage the raft.

Right now, every enemy the setup configures with this move component gets `_distanceForDetectRaft` of 1. That covers both the swimmer and the commando. SwimmerAttack reaches 0.8. So a swimmer that parks at about 1 unit from the foundation is probably outside its attack range and just idles. I want only the swimmer's stop distance to drop below 0.8. A conditional on `move == typeof(SwimmerMove)` does that, giving 0.5 there and keeping 1 for the other move type. I prefer that to raising the attack reach, because the reach is what defines how close a swimmer tears at the raft. The 0.5 leaves a margin under 0.8. The other settings stay as they are: layer mask, speed and the animator clips.

The survival test should pin this down. I'll kill the first swimmer once it has taken one of the three pieces. A fresh swimmer from the sea plus a commando then remove another piece. At the end, exactly one construction should remain.